When a confirmation dialog is already open and a second confirmation is requested, the second caller quietly gets the first dialog's answer, even though its own title and message never appeared. Each confirmation request should show its own dialog and get its own answer.

ConfirmAsync first moves itself onto the dispatcher thread. Then, if _dialogTcs is non-null, it returns that same pending task. So a second caller shares the first dialog's result even though its title, message and button text are dropped. A caller asking something else, such as "discard changes?", could act on a "yes" given to a different question. Throwing or rejecting the second request is another option, but callers probably don't expect that. Queueing keeps the existing contract.

Instead of returning the pending task, I'll chain onto it. A continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext() calls ConfirmAsync again with the caller's own arguments, and Unwrap gives back the inner answer. By the time it runs, the first dialog has probably cleared _dialogTcs. If a third request has slipped in before it, the re-entry simply waits again, so requests queue up. Since continuations run asynchronously, it is worth checking that CloseDialog clears _dialogTcs before completing it, or the re-entry could see a stale task and loop. A test should open two overlapping requests, answer them differently, and check that each caller gets its own answer in order.